When a cart's shipping address is read back from the service response, the second street line is dropped, so Street2 always comes back empty. Apartment or suite numbers vanish from cart addresses. The parsed cart address should carry Street2 like every other field.

Today AddressFromNode builds an Address from the name, street1, city, stateOrProvince and country child elements. Each uses GetChildString with a null default, so a missing element just leaves that property null. Street2 is never read, and its doc comment even admits the field is always unset. Anything that round-trips an address through the cart, such as setting the shipping address and then reading Cart.Address, therefore loses the second line. The fix is one more property read from the "street2" element, using the same namespace and the same null default. The summary comment should then say plainly that every field is optional and a missing one stays null.

The address book parser has the same gap, so I'm giving userAddress.Street2 the same treatment there. That keeps addresses consistent when they pass from the address book into the cart. An address with no street2 element should still parse, with Street2 left null. A test should take the default address, set it as the cart's shipping address, and assert that Street2 comes back with its expected value ("Apt 4") alongside the existing city and totals checks.